Several enums carry duplicate alias members, such as ExposureErrors.Success standing for Valid, so the same outcome goes by two names. Call sites then compare against different names for one value, which makes the code confusing and harder to search. Each outcome should have a single name, and every caller should use it.

In the settings view controller, the auto-exposure check reports failure only when both the min and max well results are null or have a SuccessCode other than ExposureErrors.Success. Success is only an alias of Valid that sits at the end of the ExposureErrors enum, next to ErrorNeedLessThanMinExposure and ErrorNeedMoreThanMaxExposure. I am removing those aliases, so this condition has to compare against ExposureErrors.Valid. That keeps the behaviour the same: failure is still dispatched only when neither well returns a valid result. I am keeping the names Valid, ExceedsExposureMin and ExceedsExposureMax, not the aliases, because they are the declared members. The exposure calculator moves to them the same way.

The same cleanup covers WaitResult, ConvertResult and ExtendedError. Every use of a removed alias, in tests and in BelleRo.Hardware, has to be renamed or the build fails. Nothing in the logic changes, so a test only needs to pin down that the both-wells-fail path still dispatches the failure notification and that one valid well lets the run continue.